The unit properties pop-up misbehaves on machines whose regional settings use a comma as the decimal separator. Typing a value like "1.5" is read differently there or throws, and entering text that cannot be read as a number at all breaks validation instead of being corrected. Also, clearing the HP or damage multiplier field resets it to "0", which is below the allowed minimum. Number entry should behave the same regardless of system locale, bad input should be reset to a valid value, and empty multipliers should fall back to the minimum.

Right now every read of the three input fields goes through float.Parse with no culture argument, so it follows the current thread culture. On a German or French system "1.5" is either rejected or read with the dot treated as a group separator, and the defaults the code writes back, like "0.01", are dot-formatted, so the pop-up can throw on its own values. The validate methods also call float.Parse directly, so any unparseable text such as "-" or "abc" throws inside validation rather than being fixed up. Separately, validateHPMultiplier and validateDamageMultiplier write "0" into an empty field even though the non-empty branch enforces a floor of 0.01, which is inconsistent.

I'll pin parsing to CultureInfo.InvariantCulture everywhere, both in the getters and in validation, so the format the code writes ("0", "0.01") is always the format it reads. In the validators I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, and treat a failed parse the same as an out-of-range value: reset to "0" for detection distance and "0.01" for the multipliers. That keeps one reset path per field instead of adding a separate error branch. The getters keep float.Parse, just with the invariant culture, since they probably run after validation; I could make them TryParse too, but that would hide errors rather than fix them. The empty-field defaults for both multipliers change to "0.01" to match the minimum.

Edge cases worth testing: a comma-decimal input under a comma-decimal culture now fails to parse and resets rather than being accepted, which is a behavior change; values exactly at 0 or 0.01 stay; negative numbers and garbage reset. A test should run the validators and getters under a non-invariant culture like de-DE and check "1.5" round-trips as 1.5.